The 적립금 window (FrmAmt) needs branch combos on its customer and driver tabs. They should list exactly the branches the logged-in branch may see in the 정산/실적 window (FrmAcc), with the same "전체" handling and the same default pick. Today that list lives only inside FrmAcc's load code. Two faults in FrmAcc should be fixed at the same time. When the branch list already starts with an empty "전체" row, the form tries to add "전체" a second time. And one of its grid refreshes clears the wrong grid, so stale rows can pile up.

Today FrmAcc's load routine builds one long SQL string. It starts with a branch query whose shape depends on frmlogin.global.v_BRAN_CALLGB. Then it appends the N_CODE lookups for groups '016' and '026', and then the N_COMPANY list used by s_company3, which is filtered for 24704 and 26091. It runs the whole batch once and walks Tables[0] through Tables[3]. Tables[0] fills s_company, s_company1 and s_company2. For v_bran_gb 01, 02 or 03 it first puts a "" → "전체" entry into the dictionary and then selects index 1. Otherwise it selects index 0.

FrmAmt now needs the same branch list for its own s_company and s_company1. Copying the query would let the two windows drift apart. So I'm splitting the branch-list SQL into a static method on FrmAcc that returns only that first statement. I'm also moving the dictionary-and-combo binding into a static method that takes a DataTable and any number of ComboBoxes. FrmAcc's load prepends the shared SQL to its extra queries, exactly as before, so the table order stays the same: Tables[0] is still the branch list, and the code, order-type and s_company3 tables still follow. FrmAmt runs only the shared SQL and binds Tables[0]. I'm keeping this on FrmAcc, not in a separate helper class, because FrmAmt already reaches into FrmAcc for its calendar menu.

While pulling the binding out, I'm fixing the "전체" handling. Per the comment I'm adding, the v_BRAN_CALLGB "1" branch query already begins with a '' / 전체 row. The 01/02/03 path then calls Dictionary.Add with the empty key a second time, which probably throws ArgumentException during load. The shared binder will add the synthetic "전체" only when v_BRAN_CALLGB is not "1". I still need to confirm against the CALLGB "1" SQL that it really always starts with that row. The default pick stays as it is: index 1 for 01/02/03 and index 0 otherwise. For a CALLGB "1" list with a leading '' row, index 1 is still the first real branch, so the meaning holds.

The binder builds one dictionary and gives each combo its own BindingSource over it. That matches what the three separate assignments did before. The loop over the params array just removes the triplicated selection code. An empty table still leaves the combos unbound, as before.

Separately, dataview1 starts by clearing dataGridView2 and then fills dataGridView1. Each refresh therefore appends to rows left from the last run, and it wipes a grid that the method doesn't own. It should clear dataGridView1. I should still check whether anything relied on dataGridView2 being emptied there. Probably nothing does, since other routines presumably manage that grid.

FrmAmt's dataview calls the shared SQL and binder, and its Load sets the other combos afterwards. Tests should pin down several things. FrmAcc still opens from the menu with every branch combo populated. Choosing index 0 ("전체") on each tab gives all branches. Refreshing the tab that uses dataview1 twice does not double the grid rows. FrmAmt's branch combos hold the same entries as FrmAcc's, with the same default selection, and its queries filtered on 전체 return the seeded customer. A login with v_BRAN_CALLGB "1" at a 01–03 branch should open both windows without throwing, with a single "전체" entry.